Currency events are dispatched and subscribed under different identifiers in different places. Some listeners cast enum values, and some use other type names. A currency bar or a scene can quietly miss balance-changed or prepaid updates. Dispatch and subscription should share a single set of event identifiers so listeners reliably receive currency events.

The currency class dispatches its balance-changed event when a balance actually changes, carrying the delta between new and old value. It dispatches a prepaid event when a type's prepaid flag is first set. Both use CurrencyEventId.BalanceChanged and CurrencyEventId.Prepaid. Listeners elsewhere register with other keys: a casted PlayerCurrency.EventType.BALANCE_CHANGED, a casted CurrencyEvent.Type.Changed, or PlayerCurrencyEventType.BalanceChange. Unless all of these happen to resolve to the same value, a listener never hears a dispatch. The same mismatch runs through schedule, mail, mission, chat and scene-global events.

The fix is for everyone to key on one identifier set, CurrencyEventType.BALANCE_CHANGED and CurrencyEventType.PREPAID. It should not be more casts or aliases that can drift apart again. The dispatch logic and payloads stay as they are, and only the keys change. The listeners in the scenes and the currency bar move to the same names in their AddListener, HasListener and RemoveListener calls. A test should check that a listener registered under CurrencyEventType.BALANCE_CHANGED receives the dispatch with the right Type and Delta. A second test should check that the prepaid event reaches a PREPAID listener.